On the driving range, choosing two players in the players menu does nothing useful: there is no turn order, so the turn never passes after a shot or when P is pressed. The green-grid toggle also has no grid behind it. Two players should be able to alternate turns on the range, and the grid chip should show the grid as absent.

Today the driving-range scene builds its range object with only DrivingRange, SkillsChallenge and MockShotInput. The other scenes probably rely on PlayerTurns and GreenGrid for turn handling and the green grid. Without them the range has nothing to advance the active player, and the grid chip has nothing to report on. The fix is to add PlayerTurns and GreenGrid to the same GameObject. I am not building a range-specific turn system, because the shared components already hold that logic. I still need to check that they start cleanly without a course or hole. On flat range targets the grid should probably come out absent, not throw an error.

The test drives the host end to end. It presses space, opens the players menu, picks two players, saves, enters the range, shoots with space and waits 30. It then pins three things. After the shot it is player 2's turn. The grid chip carries the chip-button--absent class. Pressing P hands the turn back to player 1.